The image factory creates its control through DockPanelGeneratedControl, which is misleading because the element type really comes from the generic argument. Its BitmapImage is also named "converter". Both names make the code harder to read. The factory should use the matching generated-control class and clearly named locals, and behave exactly as it does now.

Right now the image method builds a BitmapImage in a local called `converter`, sets its UriSource from `imageSource`, and then calls `new DockPanelGeneratedControl().GenerateControl<Image>()`. It chains OnSuccess calls that set Source and Stretch.Fill. The generic argument decides the element type, and the instance only supplies GenerateControl. That means the DockPanel instance works, but it misleads readers, much like the GridRowGeneratedControl that builds a ColumnDefinition in the column factory. I want `new ImageGeneratedControl()` here and the local renamed to `bitmap`, since it is a bitmap and not a converter. I'm choosing the matching class over leaving it as is because a reader should be able to trust the name.

ImageGeneratedControl has to exist and expose the same GenerateControl; I still need to check that. The Uri behavior stays the same: a malformed path still throws in the Uri constructor before any Result is returned. A test should check that the result holds an Image with Stretch.Fill and the given source.